There is no test for resuming a battle save in the same session. After saving and then resuming without restarting, the deck should still hold the same character and god parameter objects. Without a test, a regression that drops or rebuilds the deck could go unnoticed.

The comment I am adding points to CgameSaveData.Save keeping the live deck, around line 406 of CgameSaveData.cs. I still need to check that reference. If it holds, then calling Resume in the same run should hand back the same deck slots. None of the existing tests in RulesSaveData cover this path. Nearby tests check load failures, such as CsaveData.Load returning false with eError.broken. The same-run resume is an easy place for a later change to quietly clone or reload units, and nothing would catch it.

The test should fill slot 0 with fresh CcharaParam and CgodParam instances through SetDeck, then Save and Resume. It then asserts reference identity with Assert.Same rather than comparing values, because the guarantee is that the deck comes back whole, not merely equivalent. The test calls CgameSaveData.Load first so the save state starts from a known place. It clears the deck before and after, since CgameStatus is shared static state in the "Game statics" collection.